The "look" command in the start session describes the screen: its layout, theme colours, weather, pad pointer and button hints. It still leaves two things out. First, it never says whether a tutorial hint (move, attack or item) is on screen, so a test cannot check that lvl_1 teaches moving and then attacking. Second, it lists only the texts that come from the language files. Texts the game fills in itself are missing, such as "2/2" on the level-complete screen. Look should name the tutorial hints that are showing and every non-empty text on the current screen.

Today look() walks the current UI group's root with texts_under and adds a Text's contents only when that object also carries a get_string component. Labels the game writes at runtime are skipped, like the victim counts on fin_level_screen, because they have no get_string. The condition itself causes the gap. Dropping the get_string requirement and keeping the active and non-empty checks makes the texts list everything visible. The comment on the texts should then say "every text shown" rather than "as the language files give them". The recursion already skips inactive children and their subtrees, and I leave that alone.

For tutorial hints I take the three tutor objects from G.NUI: tutor_move, tutor_attak and tutor_item. The first two are GameObjects, so I need their tutor component. tutor_item is used directly as a tutor here, which is probably how the field is typed, though that still needs a check. Being active is not enough, because the tutor can sit active while its hand is faded out. I treat a hint as showing when hendIM's colour alpha is above zero. The move hint is harder. Its hand fades in and out while its trail runs, so a snapshot can catch alpha at zero. For typ move I also accept the PS particle object being active. The comment ties this to the level without the d-pad, which I should confirm against the tutor code. Each shown hint is printed by its typ name. I add a "tutorial hints" line that reads "none" when nothing qualifies, in the same style as weather and hints.

I considered reading only activeSelf for tutors, or checking every tutor in the scene. The first would report faded hints. The second would mean a scene search, while G.NUI already holds the three references.

The test should pin down three things. "tutorial hints move" appears right after entering lvl_1. "tutorial hints attack" appears after moving to the cell by the enemy. The finish screen's look contains "[Level complete] [2/2] [2/2]", which proves that runtime-filled texts are now listed next to translated ones. The attack assertion depends on the typ enum naming it "attack", which I should confirm.